In the behaviour library trees, the init forward attached to an action cannot actually stop that action. When an init handler returns Failure because its setup or precondition did not hold, the dispatcher ignores that. It still runs the tick forward, or the agent's own Tick, and that result replaces the failure. The only init result that skips the tick is Running. I want a Failure from an init forward to end that dispatch with Failure, without ticking the action. This should hold the same way in every library tree, and the documentation should say so.

Today `TickAgent` in `BTSL0BehaveLibraryT6` switches on the action id. For each action, when `init` is true, it calls the matching `AIF…` delegate if one is bound, and breaks out of the case only if that result equals `BehaveResult.Running`. In every other case it goes on. If an `ATF…` delegate is bound, it calls that and overwrites `result`. Otherwise the agent's own Tick is used. So a Failure from an init forward is silently thrown away, because the tick path always supplies the final answer. The summary comment describes this Running rule, so the code and its documentation agree, but the rule is the wrong one. An init forward is where a node's setup or guard belongs, and a failed guard has to be able to fail the node.

The dispatch is the same boilerplate repeated for every action: `AlertFriends`, `AnimateDead`, `CanSeePlayer` and so on down to `Wait`. Each one has an identical init block, so the fix is the same single condition in every case: break when the init result is `BehaveResult.Failure`. I could instead leave the dispatcher alone and ask handler authors to return Running when setup fails. That turns Running's meaning upside down and would still not report a failure upward. Adding a per-action option for the skip condition is also possible, but it buys nothing over one consistent rule and would spread across dozens of cases. Keeping the change to the comparison keeps the cases parallel and easy to check against each other.

This is not limited to this file. `BTSL0BehaveLibraryT74`, `T30` and `T11` have the same init block written in different styles, and further library trees probably do too. All of them need the same change, or agents will behave differently depending on which tree they happen to use. The doc comments need to change with the code. In T6 the summary should say a Failure result skips the tick forward. T11's comment also says that any init result other than Running is discarded, and that has to become "other than Failure". Any remaining trees should be searched for the `== BehaveResult.Running) break` pattern inside the init blocks.

The edge cases come from the initial value of `result`. T11 starts it at `BehaveResult.Success`, and the others probably do the same. When no init forward is bound, `result` is therefore not Failure, so the break is not taken and the tick path runs as before. When `init` is false, the init block is skipped entirely. An init returning Success is overwritten by the tick result, as before. The real behaviour change is for an init forward that returns Running. It used to skip the tick, and now falls through and has its Running overwritten. Existing `AIF…` handlers that rely on Running to defer the first tick need a look. The unknown-id path that logs an error and fails is not part of this.

I am not changing what the tick forwards return, or how the caller decides when `init` is true. The skip only affects whether the tick path runs during this call.

Tests should pin the contract down per dispatch path. An init forward returning Failure should make `TickAgent` return Failure without invoking the tick forward or the agent's Tick. An init returning Success or Running should let the tick forward run, and its result should come back. With no init forward bound, the tick path should run. With `init` false, the init forward should not be called at all. It is worth running this against at least two differently formatted trees, such as T6 and T11, to catch a case that was missed.